The email UI registers and sends its EventCenter events as raw integers: 6001, 6002, 6003, 6005 and 6006. Nothing at the call site says what each one means, so a reader has to guess or search the project. A typo silently routes an event to the wrong listener, or to none. The same bare-number style appears across the other UI windows. I want every email event in this file referred to by a readable, named event identifier, with no change in behaviour. That makes the event flow easier to follow and harder to break.

Right now this email class calls EventCenter.Instance.Register(6002, UpdateEmailList) during setup and the matching Unregister in OnDestroy. It also sends 6002 when a "message" module tip arrives, 6005 after "list" and after claiming all, and 6006 after receiving a single email. At the end of every "message" handling it sends 6001 and 6003. The only hint about what these numbers mean is a comment saying 6002 makes UpdateEmailList ask the server again. Anyone listening for 6005 or 6006 elsewhere has to match the literal exactly.

The rest of the codebase is moving to the UIEventType constants, for example UI_CHANGE_TABLE_THEME and UI_STORE_PAY_SUCCESS. I'll map the email numbers onto their named members. 6001 becomes UI_EMAIL_LIST_UPDATE, 6002 becomes UI_EMAIL_NEW_UPDATE, 6003 becomes UI_EMAIL_UNREAD_UPDATE, 6005 becomes UI_EMAIL_GETALL and 6006 becomes UI_EMAIL_GETONE. I don't want to add a local enum or constants in this class, because listeners in other files have to share the same identifiers. A single shared type is the only place where sender and receiver can't drift apart. I still need to confirm that each UIEventType member really carries the value it replaces. Any listener elsewhere that still uses the raw number would then keep working, and if a value differs, that listener breaks quietly.

Register and Unregister must use the same identifier, or OnDestroy leaves a dangling handler on UpdateEmailList. The order of sends stays as it is. The trailing 6001/6003 pair still fires after every action, unknown ones included, and 6005 still fires in both the list and the claim-all paths. The comment that mentions "event 6002" may be worth rewording to the name, but behaviour does not depend on it. This class also registers QMsgService handlers for "module_tip" and "dizhu" but only unregisters "message". I'll leave that alone, since this work only covers event identifiers.

Other files need the same treatment for their own numbers, such as the table theme, store pay and personal info events. A few literals like 4206 and 1100 probably remain where no name has been chosen yet. To test this, I'd check that each named constant equals the old literal, or run the email flows. Receiving a module tip should trigger a list refresh, claiming one or all should fire the get-one or get-all events, and unread counts should update, all as before.